The UI tests are hard to read and maintain. In the profile rename test, the local holding the PlayerNameWindow path is called `names`, which reads like a list of names rather than a window path. Give it a name that says what it is, consistent with the same steps in the other test file, so the rename flow reads clearly. Test behaviour must not change.

The profile test opens the profile, taps BtnChangeName, and then stores "SceneCanvas/TopPanel/PlayerNameWindow/" in a local called `names`. It waits for that window to appear, types "Hero_1" into InputNameField, taps BtnContinue, and waits for the window to close. The code works, but `names + "InputNameField"` looks like string juggling over a collection of names when it is really a window path prefix. The same four steps appear in the tutorial-flow test file, where I am renaming the variable to `nameWindow`. Renaming it here too keeps the two copies identical, so they can later be merged or grepped together.

I am only renaming the local. I am not pulling the path into a shared constant, because this file already uses a `Window` prefix for the profile window, and a second class-level name could be confused with it. Every use inside the lambdas and concatenations must change together, or it will not compile. The existing assertions on lblName and on the server-side nick "Hero_1" already cover the behaviour, so no new test is needed. The suite just has to stay green.